In the generated report, the indent used for the lines next to the drawing of the input block carries on into the results section below it. The results therefore start away from the left margin and their lines get cut. Results should begin at the left margin, in line with the title.

The report builder indents the lines beside the drawing of the input block by the drawing's width. After `rStramien.jumpLines(2)` it goes straight into `FillReport(module_104)`, and nothing resets that indent. The tables and results below the drawing therefore inherit the narrowed line and get cut. The simplest fix is to call `rStramien.SetIndent(0f)` right before `FillReport`, so the tables and results use the full width again. I could instead adjust the indent inside `FillReport` or in the results code. But the indent belongs to the drawing block, so the place that ends the block should also clear it. That keeps `FillReport` independent of what came before it.

The existing test already checks the numbers in the report and the preview. I'll extend it to check positions too. It will read the non-public `Bricks` field of each `Page` by reflection and find the `TextBrick` that holds the title text (string 33599) and the first one containing "N_Ed =". It then asserts that their X positions match to one decimal place.